Importing a version 4 project folder gives a project that lacks what a new project normally has. There is no header, so no description, version or timestamp. The USB, time, security and certificate settings are never set. The internal protocol's settings are also read from Project.ini, which only names the external protocol, so they are missed. An imported project should look like a freshly created one: the v4 project name as its description, default settings, and a correctly read internal protocol.

Today the IBOX parsing in the project parser reads the remapping LUTs and then, in the same method, builds UsbConfig, the time configuration, SecurityConfig and CertUpdateConfig from child nodes of the IBOX element. The header comes only from the file, through ParseHeaderValuesFromXML. ProjectParserV4 calls InitializeDefaultproject and then fills in the name, IP settings and signals. Neither step builds a header or these settings, since a v4 folder has no project file. I want the same defaults a new project file would produce, without keeping a second copy of them.

So I'll move the four settings into their own method taking the IBOX node. A new internal entry point will then do two things. It passes that method an empty IBOX element, so each SelectSingleNode returns null and each config takes its defaults. It also builds a Header element with the v4 project name as description, version and compatibility 0.0.0.0, timestamp -1, and the other attributes a new file carries, and hands it to ParseHeaderValuesFromXML. I still need to check that every config constructor accepts a null node. If the header parse fails, ProjectParserV4 reports PARSE_INT_PROTOCOL, like a null project. In the same place I'll pass ExternalINIFile instead of ProjINIFile to ParseInternalProtocolFromV4. A test should import a v4 folder and check the description, version and timestamp, that each setting equals a new project's default, and that the internal protocol's values come from the external ini.